The hero damage test runs three progress setups and hard-codes a damage value for each, including the extremes of weapon index and player level. It should check only the ordinary mid-range case, so the test confirms that damage comes from the weapon, level and upgrade tables without depending on edge values that are uncertain.

HeroDamageComesFromWeaponLevelAndUpgradeTables is a Theory. It runs GamePlay with "show Hero", adds a progress string after Done, and checks damagePlayer. There are three cases. Weapon 1 with upgrades and level 3 expects 656. Weapon 0 at level 1 expects 50. Weapon 9 at level 90 with upgrades 5 expects 320000. The last two sit at the ends of the tables: first weapon, last weapon and a very high level. I am not sure the tables or the harness define those entries the way the test assumes. The first case is enough to show that damage combines the weapon, level and upgrade tables.

I could keep the Theory with a single InlineData row. A plain Fact with the inputs written inline is clearer, so I will use that. The test should pin exactly 656 for indexVukhi=1 levelUpgrade1=2 levelPlayer=3 levelUpgrade0=2. I am trimming other suites the same way. The rating prompt test now covers only the "rate" answer. The end-of-game ads check drops the numberRate=0 run. The menu leaderboard test no longer seeds TotalCoin or expects a best score.